The code that sends jobs over SQS and reads their replies still uses the old "order id" naming, even though the value it handles is the external system job id. GetMessageAttributes takes an orderId parameter but writes it to the externalSystemJobId attribute. The database lookup for stored replies is named after order ids, yet it is called with an externalSystemJobId argument. This mismatch makes the flow hard to follow and easy to misuse. Please make the naming consistent with the externalSystemJobId concept throughout this file, without changing what gets sent, stored or returned.

Right now GetMessageAttributes takes a parameter called orderId and puts it into the "externalSystemJobId" message attribute. The private lookup GetJobResultFromDbByOrderId already takes an argument named externalSystemJobId, and its comment says it converts a stored Guid to text to compare it. It has two callers. One is the result-reading path, where a null result means "not arrived yet". The other is the reply-saving loop, which skips messages that lack a Guid-parsable externalSystemJobId attribute and saves a reply only when no stored result matches. The comment above that call still talks about "the same orderID". So the names describe an order id, while the data is the external system job id.

The fix is a pure rename. I rename the orderId parameter of GetMessageAttributes to externalSystemJobId and use it as the attribute's StringValue. I rename GetJobResultFromDbByOrderId to GetJobResultFromDbByExternalSystemJobId, update both call sites, and reword the stale comment. I could rename only the method, or leave things alone and add comments, but the parameter is where the confusion starts. A caller reading orderId could pass a real order number instead of the Guid the lookup and the save filter expect. The attribute key "externalSystemJobId" stays exactly as it is, because the receiving side and the save loop both read it by that string.

Behaviour must not move. The lookup body, the Guid.TryParse guard, and the null-means-not-arrived logic all stay as they are. Both methods touched are private. Callers of GetMessageAttributes pass arguments by position, so they probably compile unchanged. I still need to check for any named-argument call using orderId:, which would break. The method rename is private to this class, so nothing outside it should reference the old name, though a quick search is worth doing.

A test would send a job and check that the "externalSystemJobId" attribute carries the Guid passed in. It should also confirm that a reply with that id is saved once and found by the result lookup. A reply without a valid Guid should still be skipped.